Comparing two ApplicationCategory objects with Equals throws MissingFieldException whenever one of the compared fields has not been populated on either object, instead of returning true or false. Equality checks should work on partially populated objects, such as ones built from a response that omitted some fields, so callers can compare them without guarding each one or catching exceptions.

Right now Equals compares Id, Name, DedupeEnabled, CreationTime and LastModified through their property getters, in declaration order, and returns false at the first mismatch. The doc comment says plainly that those getters throw MissingFieldException when a field is not populated, so any unset field on either side makes Equals blow up. Equals is supposed to be a total function: it should answer, not throw. I will compare the backing fields directly (idField, nameField, dedupe_enabledField, creation_timeField, last_modifiedField) through the same CompareBaseTypes helper. That keeps the order and the early return, and it means two objects that both leave a field unset count as equal on that field. I'd rather not wrap each getter in try/catch, because that is noisy and slow and it hides real errors.

I assume CompareBaseTypes copes with null or default backing values, but I still need to check that. I also need to check whether GetHashCode reads through the getters, because if it does it would still throw and could disagree with Equals. The doc comment needs updating to match. Tests should cover equal fully populated objects, objects that differ in one field, two objects with the same fields unset (equal, no exception), and one object with a field set where the other leaves it unset.